The dance group data class keeps a static list of group records that it fills from the server and clears on reset, but nothing ever reads it. Several other client data classes keep similar write-only caches. These should be dropped, so the data layer holds only state that something actually uses and readers are not misled.

In this dance group data class, m_Records is a public static list of DanceGroupRecordsInfo. It is replaced wholesale in SerializeDanceGroupRecords, appended to in AddRecord from the GameMsg_S2C_DanceGroupAddRecordsNotify payload, and cleared in the reset method next to m_activityInfo and m_UnlockedBadges. As far as I can tell nothing consumes it, so it is dead storage. Because it is public, I still need to search the whole project for readers before I remove it. The same pattern shows up elsewhere: mall commend items, the media playlist, the heartbeat mark list, recharge caches, time egg gift and reward lists, the loader dictionaries, and buff data.

I am keeping SerializeDanceGroupRecords and AddRecord as empty methods rather than deleting them. Message handlers probably still call them, and leaving the signatures alone keeps those call sites compiling without any change to message routing. The other fields in the reset method, such as m_UnlockedBadges, stay as they are. For a test, I would confirm that the project compiles, and that receiving a records message or an add-record notify, and then resetting, runs without errors.